When a timeline track's root prefab can't be instantiated, the battle intro crashes instead of skipping that track. Earlier handling already warns and continues, but it is never reached. A missing root prefab should be passed over, letting the battle continue to the result screen without exceptions.

When no root model for a track is found in the hierarchy, the code asks prefabManager.instance for one, then calls patchPosition and patchScale on rootObject. Only after that does it check whether rootObject is null, log a warning, and continue. So when instantiation fails, the patch helpers receive a null object first. That probably throws before the null guard can run, for example when patchScale touches the object for a name like the fade that gets a scale patch. The guard is in the wrong place rather than missing.

The fix is to move the two patch calls after the null check, so they run only on a real instance and the warn-and-continue path works as intended. I prefer this to adding null checks inside patchPosition and patchScale. The loop already has a skip path, so there is no point patching a track that will be skipped anyway. A test should add a track whose root is an inactive "btl_Fade_00" that can't be found or instantiated. It should then run the VS intro until the result prefab appears and check that no exceptions were recorded.